The culture lookup keeps created CultureInfo objects in a shared dictionary, but nothing stops concurrent callers from writing to it at once, which can corrupt the dictionary or make it throw. Lookups need to work when called from several threads at once.

At present the method checks Cache with TryGetValue, and on a miss it builds a new CultureInfo from lang and stores it through the indexer. The comment admits the dictionary is not locked. A plain Dictionary is not meant for concurrent writes, and concurrent reads alongside a write are not safe either, so two threads resolving different names can leave it in a broken state. I will wrap both the check and the insert in lock (Cache), so the read and the write form one critical section. Switching to ConcurrentDictionary would also work, but that means changing how Cache is declared, and I would rather keep this fix local to the method. Locking on the dictionary itself is acceptable only if nothing outside this method treats it as a separate lock. That still needs a look.

Holding the lock while the CultureInfo constructor runs costs little, since it runs once per name. When the name is unknown the constructor throws, the lock is released, and nothing is cached, the same as today. The comment needs updating to say the access is locked. A test should resolve many names from parallel tasks and check that none of them throws and that the same instance comes back for a name on later calls.